The grid editor reads its display and behaviour settings (cursors, checkbox and expander geometry, hover options, the preserve-space mode) through a member called Options3. The comparison colours are read through one called Options2. These numbered names say nothing about what the objects hold. This makes the mouse-handling, drop-targeting, column-sizing and painting code hard to follow and easy to mix up. I want the editor's settings object and the comparison colour object to have descriptive names everywhere they are used. Behaviour must stay exactly the same: the same cursors, the same hit areas, and the same collapse and expand rules.

In this file the drag-and-drop and mouse-move code reads every tunable value from Options3. The drop-target code checks whether the point falls in the expander strip, from cellRect.Left + cellRect.Width - Options3.ExpanderWidth up to cellRect.Right. The mouse-move handler sets Cursor.Current to Options3.ResizeCursor and returns while a row hold is pending. The hover logic picks between ResizeCursor, CheckBoxCursor, ExpanderCursor, GroupCursor and MoveCursor. It compares the mouse location against CheckBoxLeft/Top/Width/Height and the expander width. It also gates the corner-hover enhancement on EnhancedHover. The collapse, expand, show and hide paths all branch on Options3.PreserveSpaceMode together with node.IsMultilineText. Nothing here is broken. The trouble is that "Options3" reads as an arbitrary slot, and a reader cannot tell it apart from Options2, which carries the XML comparison colours.

The need is readability and safer maintenance. I am giving the editor scheme a single descriptive name, Scheme, and the comparison palette the name CompareStyle. The member is referenced across several partial-class files: column sizing, cell painting, node renaming and XML write-back. A rename of only this file's uses would not compile. So the rename has to land on the declaration and on every use together. That includes places that pass the object itself, such as node.ResolveFont(...) and valueNode.WriteToXmlNode(...), where the argument changes name but not meaning.

I could leave Options3 in place and add an alias property named Scheme that forwards to it. That would let the change spread gradually. But it leaves two names for one object, and the numbered name would likely creep back in. A straight rename of the member is mechanical, and the compiler checks it completely, because any missed reference fails to build. For that reason I prefer the full rename. It means touching each of these methods, but I change only the identifier and never the surrounding expressions.

The risk is in accidentally altering a condition while editing it. Several expressions are easy to disturb. The checkbox hit test uses inclusive bounds on both sides (<= on the left/top and <= on left+width and top+height). The hover condition mixes && and || without full grouping: (!node.IsTextNode) && (!node.HasOnlyTextChild) || (PreserveSpaceMode && node.IsMultilineText). The related-row reset uses !PreserveSpaceMode || !related.IsMultilineText. I keep every operator and parenthesis exactly as it is. Some comments name the member, such as the one about the expander strip being "Options3.ExpanderWidth wide". Those need updating too, or they will point at something that no longer exists. The Chinese comments that do not name the member stay unchanged.

Beyond this file, the column-width code reads SyncColumnWidths, MinColumnWidth, IndexFont, ExpanderPadding and EditTextNodes through the same member. The painting code reads the colour set from it and the comparison colours from Options2. Those call sites move to the new names alongside this one. The declaration of the member probably lives in yet another partial file. I still need to find and update it, along with any designer or settings code that assigns it.

For testing, the build is the main check, since a missed reference will not compile. Beyond that, I want a test that pins hover behaviour. A point inside the checkbox rectangle on a collapsible node's first row yields the checkbox cursor. A point in the rightmost expander-width strip of a non-first row in an expanded group yields the expander cursor. A point at X = 0 yields the resize cursor. Another test should toggle preserve-space mode and check that multiline text nodes still show or hide their related rows as before. A drop in the expander strip should still resolve to a single line.